When saving individual vacation (férias) with a non-numeric employee code in the code field, the screen fails instead of telling the user what is wrong. It should show the same "SELECIONE UM FUNCIONÁRIO CADASTRADO" message used for unknown employees, and the test should cover this.

Right now CMDSalvarFerias_Clicked checks only that TxtCodFuncionario is non-empty. Then it passes the text to System.Convert.ToInt32, so input such as "xyz" throws inside an async void handler and never reaches the "SELECIONE UM FUNCIONÁRIO CADASTRADO" branch. I'll parse with int.TryParse. On failure I'll show that same alert, focus the field and return, so a bad code reads the same as an unknown one. The empty check also calls Trim on Text, which can be null, so I'll coalesce it to "".

The same handler has a related slip in the save loop. `retorno` gets overwritten by every Gravarferias call, so a later failure can hide earlier successes in the final IsNumeric check. I'll keep the per-call result in its own variable and assign `retorno` only on success. CmdAbreCadastroFuncionarios_Clicked has the same weakness with non-numeric codes, so it gets a TryParse guard too. In the test I'll type "xyz" after the empty-code case and assert the toast. Then I'll confirm that typing "1" still saves.